The boiler generator component, and its efficiency-measurement record, still use the old member names of the heat-generator base class: the old name field, the old generation-type enum, the old parent-linking call and the old ambient-temperature field. The other generator classes now use the unified base-class names. The boiler code should be brought in line so the heating/DHW generator family builds and behaves consistently again.

The boiler's internal constructor sets m_strObjectName, assigns EN_GenerationType.en_Boiler to enumGenerationType and calls SetParentNodesDown. Only after that does it run Initialize and build m_sAmbientTemperatureThermalZone from m_BuildingParent. The station, storage and coupled DHW generators now use m_strName, enGenerationType with P58Enums.HgHeatGenerationType, SetBuilding, m_Building and m_AmbientTemperature, so the boiler has to follow. I'm mapping each old name to its new one: the name goes into m_strName, the type becomes HgHeatGenerationType.Boiler, the building link goes through SetBuilding, and the ambient temperature is held in m_AmbientTemperature, built from m_Building. The efficiency-measurement constructor only needs the name field renamed.

The order matters and stays the same. The building is set first, then Initialize, then the ambient temperature. SetDefaults and the P0AmbientTemperature constructor both read the building link, so I'll update the comments to name SetBuilding and m_Building. Other references to the old names in this file probably need the same rename, and I still need to check them. A test should build a boiler with a building and check that the generation type is Boiler, that the name is stored, and that the ambient temperature is bound to that building.